The products cache is keyed only by category and ignores the IsActive flag. Whichever flag is requested first for a category fills the cache, and for the next 30 minutes callers asking for the other flag get the wrong product list. Each flag needs its own list.

Today the lookup reads `HttpContext.Current.Cache` under "Products" + category. On a miss it calls `ProductsProvider.GetProduct(category, bIsActive)` and inserts the DataSet under that same key. The entry has an absolute 30-minute expiration and no sliding window. Because `bIsActive` is not part of the key, a request for active products and a request for all products in the same category share one entry. The second caller gets the first caller's data until the entry expires. The existing comment even says so.

The simplest fix is to append `bIsActive` to the key in both the Get and the Insert, so each category/flag pair gets its own entry. The two keys must stay identical, or every call misses. Concatenating the bool yields "True" or "False", and that is good enough to tell the entries apart. Any code elsewhere that removes or invalidates "Products" + category probably needs a look, since that key no longer exists. A test should request both flags for one category and confirm each gets its own list, not the one cached first.